The DUT_QC6180 Q5 command methods still reach the phone through the RALNOZA.QMSLPhone namespace. The QMSL phone wrapper is now referenced as QC.QMSLPhone, and the DUT control code also depends on types from the RALNOZA.CYSAVO.WlanDutControl namespace. As it stands, this partial class no longer lines up with the rest of the WLAN DUT control and test suite code, which is moving to the same references. The Q5 TLV2 methods should build and run against the current phone library, and their behaviour should stay exactly as it is.

Every Q5 method in this part of DUT_QC6180 starts the same way. It fetches the shared phone object through the fully qualified RALNOZA.QMSLPhone.Phone.PhoneInstance, calls FTM_WLAN_TLV2_CreateQ5 with its own command code, adds parameters, and, except for q5_generic1, q5_generic2 and q5_generic3, reads back status. That covers q5_alutReadWrite, q5_plutReadWrite, q5_glutReadWrite, q5_channelSwitch, q5_phyDbgDump, and the rest through q5_sysRx. The only thing tying these methods to the old library is that fully qualified type name. The command codes, parameter order and response handling have nothing to do with namespaces.

The need comes from the phone wrapper living under QC.QMSLPhone now. The sibling partial files of DUT_QC6180 and the WLANTestSuite code are being updated to QC.QMSLPhone.Phone and its nested enums, such as WLAN_Gen6_ChannelBondingState, TCMD_WLAN_MODE and the WLAN_Universal* types. If this file keeps the RALNOZA.QMSLPhone qualifier, it probably stops compiling once the old reference goes away. Even if it still compiled, one partial class would be bound to a different Phone type than its other parts. Because PhoneInstance is a shared singleton, and other code sets the WLAN ID on it, every part of the class has to talk to the same Phone type.

I could add a using directive for QC.QMSLPhone and shorten each declaration to Phone. That hides where the type comes from. It could also clash with a Phone that RALNOZA.CTE.WlanDutControl or the new RALNOZA.CYSAVO.WlanDutControl import might expose. The fully qualified form is already the local style here, so I will swap the prefix in each declaration and keep the rest of the line as it is. This keeps each edit small and makes it obvious that no logic moves.

I am also adding the using for RALNOZA.CYSAVO.WlanDutControl at the top, next to the System imports, matching what the other partial files of this class get. The class declaration lists DutCommon and the IWlan* interfaces unqualified. If any of those now resolve from the CYSAVO namespace, the partial declarations have to agree on the same base types. That needs a look across all the partial files so that none of them is left with a mismatched base list. I also need to check that the new using brings in no name that makes an existing unqualified identifier in this file ambiguous.

Nothing else in these methods should change: the hex command codes from 0x4E99 through 0x4EBC, the keyname buffers, the comments about parameter order, and the note that generic1, generic2 and generic3 differ only by code all stay. I still need to check that every FTM_WLAN_TLV2_* call these methods make is still declared on QC.QMSLPhone.Phone with the same signatures. If an overload or return type differs, the compiler will say so, but a silent behaviour change would not show up that way. Other files in the project not touched yet probably need the same rename, so I'll search for any remaining RALNOZA.QMSLPhone references.

A test should confirm that the project builds with only the QC.QMSLPhone reference. It should also pin down that each Q5 method still creates its command with the same code and the same parameters, in the same order. The most direct way is to run a couple of representative commands, such as q5_channelSwitch and q5_q5RegRead, against a DUT or the phone library's logging, and compare what is sent and the returned status with the current behaviour.